The nested class in the level-aligned subtree placer that caches the tree's root and per-node subtree depths has an unreadable name, Q51i. That makes the placer and the tree layout field that holds it hard to follow. Give it a name that says what it holds, with no change in behaviour.

The class currently named Q51i is built once per layout from a LayoutGraph. It gets the root from TreeAlgorithms.GetRoot and fills a node-to-int mapper through TreeAlgorithms.GetSubtreeDepths. The placer constructor stores it in treeLayout.cBn when that field is still null, and reads globalRoot from its m51D. The comment on cBn already describes it as the tree's root and depths. The class name conveys none of that, so I'm renaming it SubtreeDepthInfo. The name matches what GetSubtreeDepths produces and what the field's documentation says.

This is purely a rename. The construction logic stays the same, the null check stays, and so does the first-processor-computes-once behaviour. The tree layout class declares cBn with the nested type path W3.LevelAlignedSubtreePlacerImpl.Q51i, so that declaration has to change in the same step or it won't compile. I'd still search the project for any other references to Q51i. I'm deliberately leaving the members C51S and m51D alone to keep this change narrow; they could be renamed separately. No new test is needed beyond the existing layout tests still passing, since output shouldn't change.